In the MultiRow template, the document kind combo box cell (comboBoxCelldocumentKind) is one pixel wider than it should be. It probably overlaps or misaligns with the neighbouring cell or the row edge. It should be narrowed so the layout lines up cleanly.

The designer code gives comboBoxCelldocumentKind a Size of 101 by 22. The cell is read-only, uses the メイリオ 9pt style, and shows its drop-down button only for the current cell. A width of 101 is probably one pixel more than the space the layout allots. The extra pixel likely pushes the cell's right edge past the next cell's left edge or past the row width, which shows up as a doubled border or a slight shift. I still need to check the neighbouring cells' Location values to confirm that the column has room for exactly 100.

The fix is to set the width to 100 and leave the height at 22. Moving the cell or resizing its neighbours would touch more of the template for no gain, since only this one cell is off. Name, ReadOnly, style and TabIndex stay as they are. To check the result, open the template and confirm that this cell's right edge meets the next cell's left edge with no overlap or gap.